When CompleteTask is called, it keeps picking the first task in table order whose scope and type match, even if that task is already completed. A later, still-open task with the same scope and type, such as a higher coin goal, can therefore never complete. Already-completed tasks should be skipped so progress can reach the next matching task.

Right now CompleteTask walks TaskInfoData.datas and stops at the first entry whose Scope and TypeTask equal the arguments. Every branch breaks out of the loop, so at most one task is touched per call. The match never checks IsCompleted. Once the first "total coin" task is done, it keeps capturing every later call, and the bigger coin task further down the table is unreachable. A null countTask has the same problem: it completes the first matching task no matter what, so a repeat call lands on the one already done.

The fix is to add !task.IsCompleted to the match condition. I keep the break-after-one design and do not loop over all matches, because a single large count should probably still complete only one task per call. I also update the summary to say "not completed yet" and the inline comment to say "open" task. A test should complete coin tasks in sequence with counts like 6000 and then 25000, check that task 7 ends up completed, and check that the waiting-to-collect count rises to match.